When a challenge arrives with no time recorded, which shows as a time of zero, the accepting player is always told they lost, even after finishing the race. A challenge with no recorded time should count as a win for the accepting player, so unfinished challenges stop producing unfair losses.

Both ChallengeResultController and OnlineResultScreenController decide the outcome with mtime <= otime. The accepting player's time is probably always positive after a real race. An opponent time of zero therefore makes that comparison false, and the player loses. Zero here means no time was recorded, not an instant finish. The fix is to treat otime == 0 as a win before comparing times, in both controllers, because each computes the result and hands out money on its own. Patching only one would leave the two screens disagreeing. I am not changing how challenges are sent or stored. The zero is what comes back, so the result logic is the place to read it correctly.

The test sends a challenge from device-4 to device-2 with score 0 and accepts it as Ann. It then checks that the race screen shows opponent Cleo, player time 00:00:01, opponent time 00:00:00, and a player crown. That pins the zero case as a win.